Re-enabling the Spring, Rocket and Parachute power-up buttons throws a NullReferenceException whenever one of those GUI objects can't be found. The excepted-button handling can also act on a stale button reference. Missing buttons should simply be skipped, without errors that interrupt game flow.

Right now the re-enable routine calls GameObject.Find for "GUI/Playing/Canvas/ButtonSpring", "ButtonRocket" and "ButtonParachute" and goes straight to go.GetComponent<Button>(). If Find returns null, for example because the Playing canvas is inactive or not loaded, that call throws before the existing btn!=null check can help. I'll make each lookup conditional, giving null when go is null, so the existing check covers both "object missing" and "no Button component". I prefer this to restructuring with early returns because one missing button must not stop the others from being re-enabled.

In the except branch, btn is probably only assigned when the Find for except succeeds. If it doesn't, btn still holds whatever an earlier lookup put there, and later code could toggle the wrong button. So I'll reset btn to null at the start of that branch. A test should run these paths with each button absent in turn and confirm there's no exception and the remaining buttons become interactable. It should also pass an except name that doesn't exist and confirm no other button is affected.